The link-selection and hover code in the structure editor uses short, unclear local names such as cs, l, xs and f. This makes it hard to see which value is a diagram link and which is a SelraTor variable. The logic should be easier to read and review, with its behaviour left exactly as it is.

Today the stacked-link loop calls GetLinksAt with the stored mouse-down point, StoragedLocationMouseDown. It walks the returned links, casts each Tag to SelraTorVariable and skips nulls and variables already in links. It adds each remaining variable and selects its diagram link if that link is not already selected. The names cs, l and xs hide the fact that the loop handles two kinds of object, a diagram link and the variable it carries. I rename them to stackedLinks, diagramLink and variable. In the leave handler, the flag f only holds Variables.Contains(link) for a single early return, so I test the call inline. The same renaming work goes on in other editor files, for example event-handler parameters named s and recursion arguments like con_par.

This is purely a readability change. The order of the checks, the dedup through links.Contains, the selection guard and the early return before CreatePrimitives.SetLink all stay as they are. No test should need to change. The existing behaviour checks, that stacked links are selected without duplicate variables and that a variable still listed keeps its highlight, should still pass unchanged. The only risk is a typo in a renamed identifier, which the compiler would catch.